When OnCageMorph.WrapNativePointer wraps a const native pointer, it throws away the owner the caller passed in. The wrapper then does not hold that owner, so the owner can be collected while the wrapper still uses its native memory. Const wrappers should keep the given owner, as non-const ones already do.

Right now WrapNativePointer returns null for a zero pointer. With isConst it builds the wrapper through the (ON_CageMorph*, object) constructor, passing an explicit null owner. Otherwise it uses the (pointer, doDelete, owner) constructor. So only the non-const path keeps whatever object owns the native memory. A const wrapper over memory held by another managed object has no reference back to it. If that owner is finalized first, the wrapper points at freed memory. The comment even records the null-owner behaviour, so this was deliberate, but it is the wrong choice.

The fix is to pass owner through on the const path and still ignore doDelete there, so const wrappers keep never taking ownership. I also need to update the comment to say the owner is kept. This only helps if the two-argument constructor actually stores its owner argument; I still need to check that. Other generated wrappers probably share this pattern and need the same change. A test should wrap a const pointer with an owner and check that the wrapper keeps a reference to that owner. It should also check that doDelete has no effect on the const path and that a zero pointer still returns null.